When a manufacturing drawing is created for a facade that holds both its own bars and an elevation imported from LogiKal, only the facade's own bars should get a sheet. The imported elevation's bars come with their own production data and should not appear as sheets. Nothing in the tests guards this today, so a change to sheet creation could quietly start adding sheets for imported bars. A test should make the expected result explicit: one sheet, for the facade's own bar. Separately, the existing template-switching test should set up its "Other.idw" template in a way that does not depend on what is already in the data folder.

The manufacturing-drawing tests drive `CreateManufacturingDrawingVM` through a `WindowHost`, write template files into `host.App.Settings.DataFolder`, apply the command, and then inspect the resulting `DrawingDocument`. The template-switching test currently renames `Sheet.idw` to `Other.idw` with `File.Move`. That probably throws if `Other.idw` is already in the folder. I'd rather delete `Sheet.idw` and write an empty `Other.idw` directly. The test only needs `Sheet.idw` gone and `Other.idw` present, and the file content does not matter, since the other setup also writes empty templates.

For the new scenario I build a "Facade" host and write an empty `Sheet.idw`. I add one bar of the facade's own through `host.Element.AddBar`, using an `Axis` offset in y and a `BarVariantDefinition` made from `ElementTests.NewBarDefinition()`. Then I import an elevation the way the LogiKal tests do, by calling `PriviTiaV3Tests.OnMarkedElevation` with `_Elevation` and `Import(host)`. I reuse those helpers instead of hand-building imported bars, so the element ends up in the same state a real import produces. I still need to check that these members are reachable from this test class, and widen their access if they are not. The `BarVariantDefinition` type needs the `PRIBEREN.Model.Definitions` namespace imported.

The assertion pins down the exact outcome. There should be a single drawing document in `host.Host.Documents`, and the existing `SheetBars` helper should return exactly `bar.Id` for it. Comparing against a one-element array covers two failures at once: the imported bars leaking into the drawing, and the element's own bar being dropped by an overly broad filter. I place the own bar at y = -100 so it lies beside the imported elevation and does not overlap it. That way a filter based on position cannot pass the test by accident.

No production code changes go with this. If the assertion fails, the sheet-creation filter needs a look to see how it tells imported bars apart from the element's own. `.Single()` also checks that applying the command creates exactly one drawing document.